On the main menu, the "new can" canvas does not trigger its follow-up animation at the right moment: it fires once early on any clip and again on the NewCan clip, when it should fire once, at the intended time. Separately, the no-lives popup's "watch video" reward handling depends on the button's own object, which can be hidden, so a finished video may not be handled reliably.

Today the NewCanCanvas animator has two FireAnimation events: one with a null clip at 1f and one on the "NewCan" clip at 2f, plus PlayAudio on NewCan at 0.2f. That double hook means FireAnimation can run early or twice. I want a single null-clip FireAnimation event at 2f, passing the two extra AddClipEvent flags (false, true). I still need to check what those flags mean in the helper before relying on them. PlayAudio stays as it is. The gameplay scene's new-can setup has the same shape and gets the same fix at its own 3f timing.

The RewardedVideoScript currently sits on popup.WatchVideoButton. The button can be deactivated or the popup closed while an ad runs, and the script probably needs to stay active to receive the network's reward or close callback. So I'll add it to the scene's root object and keep the button's Click calling video.ButtonClicked("NoLivesPopup"). The game-over popup in the gameplay scene does the same with its own container. Tests should check that the new can fires its animation exactly once, and that a reward still lands after the popup or button has gone inactive.